When the Oversold or Overbought constant is missing from the supplied values, the indicator should treat that level as absent and let its counter keep growing. Today it mishandles this. Separately, RVCycle should fall back to its padded output instead of attempting a projection over future bars when periods is below 16.

The levels are read with FirstOrDefault on the matching name, followed by .FieldValue. When no entry matches, that does not give null. If the element is a reference type it probably throws, and if it is a struct it gives a default FieldValue of 0. Either way this breaks the intent stated in the comment, where an absent level should make the nullable comparisons false. I filter with Where, project to float?, and then take FirstOrDefault, so a missing name gives null. A null constantValues still gives null through the ?. operator. A test should cover a list that lacks one level, a list with both levels, and a null list.

In RVCycle, the existing guard only checks that bars.Count - 1 is at least periods. The projection into futureBars also needs periods of at least 16. I add that condition only when futureBars is non-empty, so runs without future bars keep their current behaviour. The log text still says "Insufficient bars", which is a little misleading for this case, but the padding path is the right fallback. A test should pin periods 15 and 16 with and without future bars.